The map's route-select buttons switch to the battle, shop or rest screen by passing bare numbers to ChangeCurrentDisplay, such as 1, 2 and 4. Nothing in those calls says which direction or layout each number means. If the enum order ever changes, the buttons silently open the wrong screen. The calls should say which screen they mean, and the file should drop a using directive it no longer uses.

In the stage-type switch, MonsterNormal, MonsterElite and MonsterBoss call GameMainSceneBase.I.ChangeCurrentDisplay(1, 1, null, true). Shop passes 2, 2 and Rest passes 4, 4. The first argument is a direction index and the second is a layout index. These probably line up with InGameMainSceneModelManager.DirectionType and InGameMainSceneUiManager.LayoutTypeEnum, but the reader has to trust that by hand. Other places are moving to casts from the named enum members, for example the treasure direction's CurrentDirectionEnumIndex and the out-game shop and main directions. So I'll do the same here and cast DirectionType.Battle, Shop and Rest, plus LayoutTypeEnum.Battle, Shop and Rest, to int. I'm keeping the int-based signature of ChangeCurrentDisplay instead of making it generic or enum-typed, because it is shared between in-game and out-game managers that use different enums.

Before I swap the numbers I need to confirm the enum values really are 1, 2 and 4. If they aren't, the rewrite changes which screen opens. The Shop and Rest cases still reset CurrentStageIsCleared, and stage types with no case of their own still fall through to default unchanged. System.Runtime.CompilerServices appears to have no users in the file, so I can drop that using. A quick manual check should confirm that each stage type opens the same direction and layout as before.